The person component still reaches its database and shared parameters through its own lowercase `database` and `sharedParameter` members. Other entity components reach the same things through the common `Database` and `SharedParameter` members, and component construction is being made uniform around those two. That leaves the person component out of step, and probably unable to build once the shared wiring settles. Search, GetCount, Update, Delete and Insert on people should use the same shared database and shared-parameter access as every other component, with no change in behaviour.

Each public method in this component follows the same pattern. It asks `sharedParameter.GenerateSqlConnection()` for a connection inside a `using` block. It binds that connection with `this.database.SetSqlConnection(...)`. Then it builds a `PersonConductor` from the bound database and `this.sharedParameter` and delegates to `_Search`, `_GetCount`, `_Update`, `_Delete` or `_Insert`. Update, Delete and Insert call `CheckCommand` before the connection is opened, so invalid input never reaches the database.

The problem is that this class names its dependencies differently from the rest of the entity components. Elsewhere, construction is being unified so that `Database` and `SharedParameter` are the members that get passed around: `new EmployeeComponent(Database, SharedParameter)`, `new AccountComponent(Database, SharedParameter)`, and so on. These are probably the shared members on the common component base. Keeping private lowercase copies here would mean two places holding what should be one database and one parameter set. It also risks the conductor being handed something other than what the component was built with. I could keep the fields and assign them from the shared members in the constructor, but that only adds the duplication the wider cleanup is removing. So I'll use `Database` and `SharedParameter` directly at every call site.

The logic itself stays put. The `using` scopes, the order of `CheckCommand` before opening the connection, and the exact conductor method each public method calls are all unchanged. Search and GetCount still have no `CheckCommand` call, and that is not something to alter here. I still need to look at the constructor and any field declarations in this file. If the lowercase fields are declared locally, they should go, so nothing later binds to a stale copy. I also need to confirm that `Database` and `SharedParameter` really are reachable from this class with the expected types. The other callers are moving at the same time, so anything that constructs this component probably needs the same check.

A test should pin down several things. Each of the five methods opens its connection through the component's `SharedParameter`. The `PersonConductor` receives the same `Database` instance, already bound to that connection, plus the same `SharedParameter`. Invalid input to Update, Delete or Insert is rejected by `CheckCommand` before any connection is generated. The connection is disposed when each call returns.